The enum-to-NameValue helpers make a needless extra copy of the enum name array, and a comment next to the `ExamJetDb.DatabaseName` assignment wrongly says that name is read by `ExamJetDb` for every later context. Tidy the copies and correct the comment so it does not mislead readers.

`Enum.GetNames` already returns a `string[]`, so calling `.ToArray()` on it only allocates a second identical array. In the authentication-type helper and its sibling helpers (question types, shuffle, availability, time limit), I can drop that call and nothing changes. Each list is still created lazily, so the result is still null for an enum with no members, and each Id and Value pair is unchanged. A test should confirm that each helper returns the same names and string values, in the same order, as before. In the other helper file I am also replacing the fully qualified `System.Collections.Generic.List` with a `using` directive. Once `.ToArray()` is gone, it needs checking whether `System.Linq` is still used anywhere.

The comment above `ExamJetDb.DatabaseName = databaseName` claims the static name changes every context created afterwards. `ExamJetDb` connects with `StartupSettings.ConnectionString`, so the field is only stored. I am rewriting the comment to say that and leaving the code unchanged.